The trace list view gets its parsed I2C messages from the native tracer layer, which hands back raw-style structures with snake_case fields and list-based payloads. We want tracer records read and parsed into messages on the .NET side, so the display no longer depends on the native parsed layout. The trace view's columns (flags, length, absolute, gap and message times) must keep working on the managed message objects and show the same information. Reads that a master ends with the usual final NACK should not be flagged as NACK.

This class turns the stored messages into strings for the trace list. GetFlags has two overloads. The error overload maps the error type of a ParsedTraceDataError to a fixed-width label. The data overload builds address status, direction, start/stop and bus speed columns from a ParsedTraceData. GetLength, GetAbsTime, GetGapTime and GetMsgTime read the payload size and the start/stop timestamps. TimestampDiff2String formats differences using the hardware info's timebase. Everything currently reads snake_case members: error_type, i2c_address_status, nack_pos and data as collections with Count, start_cond, stop_cond, speed, start_timestamp, stop_timestamp and timestamp_timebase.

The need comes from parsing moving into managed code. The tracer now receives raw records into a message list, and a parser builds one ParsedTraceData per start reference. It fills PascalCase properties: StartTimestamp, StopTimestamp, StartCond, StopCond, Speed, Data, NackPos and, for protocol violations, Error on a ParsedTraceDataError. Data and NackPos are arrays, so Count becomes Length. The bus speed values are now FULL_SPEED and HIGH_SPEED rather than LOW_SPEED. I keep the "LS" label on the full-speed case so the column looks the same. The hardware info probably exposes TimestampTimebase now, so I'll check that class and update the name here.

I adapt this view to the new objects rather than adding an adapter that copies them back into the old field layout. The view already dispatches on the same enums and the same kinds of facts. A shim would only keep two shapes of one message alive, so renaming member access is the smaller and clearer move. The switch statements, the padding of each label and the OK/NACK logic stay as they are.

The address status switch loses its I2C_ADDRESS_NACK_10BIT case. I believe the managed address status no longer has a separate 10-bit NACK member, so keeping that case would not compile. A 10-bit address that is not acknowledged is probably reported as plain I2C_ADDRESS_NACK and still shows "ADDR ". I still need to confirm this in the parser's ParseAddress. There is also a behavioural shift in the OK/NACK decision. The parser leaves the final NACK of an RX message out of NackPos, since that is how a master ends a read. A normal read will now show "OK   " where the old data may have shown "NACK ". That matches the wanted outcome, but anyone comparing old and new output should expect it.

The timestamp handling keeps UInt64.MaxValue as the "not available" marker in GetGapTime and TimestampDiff2String. The parser takes timestamps straight from records, so this sentinel may rarely occur now. The checks are harmless, and whether any source still produces it deserves a look. A message whose front was trimmed may have StartCond false, and the flags then show no "S". If the parser hits records after a stop, it returns an error row with copied timestamps, which GetFlags renders as "I2C PROTOCOL ". Other consumers of ParsedTraceData and ParsedTraceDataError elsewhere in the project probably need the same renaming.

A test should build messages the way the parser does and check the strings. It should cover the address NACK and not-available statuses, an acknowledged TX with a NACK position giving "NACK ", and an RX ending in NACK giving "OK   ". It should check the four start/stop combinations, "LS" for FULL_SPEED and "HS" for HIGH_SPEED, and the empty-string behaviour when a timestamp is UInt64.MaxValue. It should also check GetLength on an error row returning an empty string, and that Data.Length excludes the address bytes.